Several test projects each define their own identical copy of the `Fake<T>` helper. It answers an interface's property reads from a table of values. Any fix or extension has to be repeated in every project, and the copies can drift apart. The telemetry tests and the other suites should share one definition instead of carrying a private duplicate.

Right now the telemetry tests declare an internal `Fake<T>` deriving from `RealProxy` inside the `Common.Telemetry.Tests` namespace. `Invoke` strips "get_" from the method name, looks the result up in a dictionary, and returns the value, or null when the key is missing, through a `ReturnMessage`. The same class, character for character, sits in the NoahData, impedance hardware and Common.Data test suites. I want a single copy in a shared `Tests.Shared` namespace, with each test file importing it by a using directive.

Moving the class leaves the telemetry file with no need for the `System.Runtime.Remoting` usings, so they go. The call sites still write `Fake<T>.Create`, so the test bodies stay untouched. The shared class stays `internal`. That means each test project probably has to compile the shared source file itself rather than reference it as an assembly, and the project files need a look to confirm that. The existing tests are the check: they should build and pass unchanged.